The FOV slider in Settings is saved and shown again on the next run, but it has no effect in flight. The chase camera's field of view ignores it and follows only the jet's speed. Moving the slider should visibly widen or narrow the in-game view.

FollowCam eases cam.fieldOfView toward fovCurve.Evaluate(target.Velocity.magnitude), lerping by Time.deltaTime*2. Nothing in that line reads the player's setting, so the setting does nothing. I could replace the curve value with the setting outright, but that loses the speed-based widening the curve gives. Instead I add the setting's difference from its default of 90 to the curve value. Then at the default the behaviour is unchanged, and a player who picks 140 gets a view about 50 degrees wider across the whole speed range. The value is read from Singleton<PlayerSettings>.Instance.FOV on each update, so a change made while paused probably applies as soon as play resumes.

The existing options test already sets the slider to 140 and checks that it persists. I'll extend it. First I let the level run for 2 seconds and record the camera's field of view. After the settings round-trip, I press Back and run another 2 seconds. Then I assert the main camera's field of view is more than 40 above the recorded value. Because of the lerp the camera won't reach the full +50, so the margin allows for that.